When the camera's older photo-capture callback reports a failure, the camera view still tries to build a JPEG from sample buffers that may be null. A failed capture should simply be skipped, leaving the side image view empty instead of breaking. A test should cover this.

The renderer's older sample-buffer callback, DidFinishProcessingPhoto, ignores its NSError argument. It passes photoSampleBuffer straight to AVCapturePhotoOutput.GetJpegPhotoDataRepresentation and wraps the result in a new UIImage for captureImageView. Its own comment notes that the buffers can be null when capture fails, so a failed capture can end in a null buffer or null data reaching UIImage. I want early returns for three cases: a non-null error, a null photoSampleBuffer, and null JPEG data. In each case the image view keeps whatever it had before. I prefer skipping over clearing or showing a placeholder, because the image view is the only consumer and nothing else needs to be told. The doc comment should also be updated so it says failures are skipped.

For the test, I'll extend the existing take-photo test rather than write a new one, since it already sets up the renderer and presses the button. After the orientation assertion, I'll call DidFinishProcessingPhoto directly with all-null arguments and an NSError in AVFoundationErrorDomain with code -11800. Then I'll assert that the single UIImageView under renderer.Control still has a null Image. This needs `using Foundation` for NSError and NSString.